Meeting.CopyData and Meeting.GetIdList make every caller pass a flag (groupHour, isGroup) even when the caller just wants the ordinary behaviour. That adds noise at call sites, including new inbox code. Both should be callable without the flag, with the ordinary behaviour as the default.

At present CopyData(Meeting groupNew, bool groupHour) and GetIdList(string idTopic, bool isGroup) both require their boolean. The related list code also needs new calls into these methods and similar ones. Most callers want the plain behaviour and would have to pass false explicitly. TaskObj.CopyData and DataServiceGroups.GetAllGroupsInbox have the same problem. I'll make groupHour and isGroup optional, defaulting to false, so the parameter list and the meaning of an explicit true stay the same. Existing call sites compile as before, and any that pass false keep working. I prefer a default value to an overload: an overload would be a second signature to keep in sync with the first.

Before relying on this, I need to check that no caller depends on positional arguments that could now bind differently. No other CopyData or GetIdList overload should become ambiguous either. A test should confirm that calling CopyData and GetIdList with no flag gives the same result as passing false. It should also confirm that, with the flag omitted, GetIdList still sends a meeting with a null WhenDateTime to history.